When the segment size is zero and the selection lies entirely at or left of the origin, the fill segment length becomes zero or negative. Fill generation then misbehaves. A non-positive fill stepover means rows never advance, so the fill never finishes. Both cases need to produce sensible fill lengths or fail clearly instead of looping.

Today, when Props.SegmentSize is exactly zero, FillMarginLength is set to max.X, the right edge of the selection bounds from GetBounds. That works only when the right edge is positive. If the shapes sit at or left of zero, the length comes out zero or negative, and the rows cannot start with a segment reaching past the bounds. I'll keep max.X when it is greater than zero, so existing results don't shift. Otherwise I'll fall back to max.X - min.X, the selection width, which is always a usable length for a non-degenerate selection. A selection of zero width would still give zero, and that probably deserves a look.

The second problem is Props.FillStepover. If it is zero or negative, the row loop never advances. I'll throw ArgumentOutOfRangeException naming "FillStepover" right after bounds and length are set, before the margin offset replaces shapes and before anything is added. That way, a bad setting leaves nothing half-built. Callers that may pass these values probably need checking to see whether they catch this.

Tests should cover three cases. First, a selection entirely in negative X with zero segment size gives the selection width. Second, a positive right edge still gives max.X. Third, a stepover of zero or below throws and adds no shapes.